Several blog and search features break on ordinary inputs. An FC2 password or blog ID containing "&" or "<" makes registration, connection testing and posting fail. Pinging fails for blogs whose names contain such characters, and a blog with no URL should be reported as a failed ping without stopping the rest. After a few requests to the same server, further calls stall. A second YouTube search also sends the first keyword again. Clearing the blog selection on the start form must not crash, and asking to show the blog should prompt the user to choose one.

All of these faults are in the network and form code, but the tests are where I can pin them down. So I am extending the existing scenarios and adding one new scenario, rather than writing a separate fixture for each bug. Today YouTube's find and find2 append the URL-encoded keyword to the base_url field itself. That means a second find sends both keywords, and the test needs to show that find("犬") after the cat search adds exactly one video, "犬の散歩", for four in total. The XML-RPC calls probably build their request bodies by concatenating strings. If so, a password like "ta&ma<3" or a blog_id like "tama&mike" produces malformed XML, and a reply containing "&" probably is not unescaped on the way back.

For the escaping case I am reusing the registration test. I register a "tama" FC2 site with that password, check that the grid shows "tama&mike" as the blog returned by the stub, and check that the third stored site's url is the tama blog. In the connection-test scenario I add a third site with the same password and expect "[接続テスト] 成功しました。". In the posting scenario I call exec on a hand-built BTsite that carries both awkward values, expect success, and check that the tama URL appears as the third recorded post. The existing checks on title and description escaping still apply to all posts.

The ping scenario gains a site named "猫&犬" and a site with an empty URL, both ticked in the grid along with the two sites already ticked. With two ping servers that gives eight pings. The stub answers flerror 1 for the blog with no URL, so the log in txtMsg should have six lines ending "Ping送信成功" and two ending "Ping送信失敗！！". The "Ping送信終了" message should still follow, and the pingdate checks stay as they are. This shows that a failure is reported per server and per blog without aborting the loop. I count the log lines instead of relying on order, because the order of lines inside one blog is an implementation detail.

The stalling problem is the subtle one. I think some HttpWebResponse or stream is left unclosed in the test, getBloginfo, exec, ping or YouTube paths, so it keeps its connection. The existing setup raises DefaultConnectionLimit to 100, which hides the leak. I am adding a Web.OneConnection helper that sets the limit to 1 and routes requests through a fresh proxy, so the service points are new and old pooled state does not leak in. Inside it the new test repeats every path three times: test, getBloginfo, exec for both APIs, the ping button, and the start form's Enter handler, invoked through reflection because it is private. If one reply is left open, the third request to the same host waits and fails. At the end I assert six posts and three pings so that a silent failure cannot pass. The helper's finally block must restore the limit and the proxy so later tests are unaffected.

For the start form, the test selects a blog and then sets SelectedIndex to -1, as happens after reloading the list. It ticks blogUpdateCheck, clicks btnBlogView, and expects "ブログを選択してください". The related settings test covers DoRegist saving "" for list boxes and a blog with no selection. I still need to check how the view handler reads the selected item today.

The production fixes belong elsewhere: escaping in the XML-RPC writer, using or Close on every response, the local url variable in find, and the null-selection guards. The tests should pin observable outcomes, namely message text, counts and stored URLs, not how those fixes are written.